Two tutorial and scenario problems need fixing. First, a ResumeScenario trigger zone set to Ally or Enemy contact only reaches the tutorial runner. In a scripted scenario with no tutorial running, firing it throws instead of moving the scenario on. Such zones should advance whichever of the tutorial or the scenario is active. Second, when a tutorial step lifts a button that already has its own UIPanel, finishing the tutorial strips that panel. An object's own panel should survive the tutorial.

In TriggerZone, the Ally and Enemy branches call TriggerTutor.instance.NextTask(taskID) on ResumeScenario with no null check. A comment even notes that the Player branch does check it. So in a scenario driven by TriggerScenario, where no tutor exists, this throws, and TriggerScenario never hears about it. Each branch also reads ut.side directly, so calling Execute() with no contacting unit fails as well. I'll guard the tutor call, also forward to TriggerScenario.instance when it exists, and let a null unit count as a match for the zone's own side, so that Execute() works for Player, Ally and Enemy alike. I'd rather notify both runners if present than try to choose one. That keeps zones usable in either setting.

In UITutorialMenu the cleanup removes any UIPanel on the target, whether or not the tutorial added it. The panel only gets added alongside the depth component ds. So I'll move the panel removal inside the block that destroys ds. An object that never got ds keeps its own panel.

The tests should pin three things down. First, a button holding its own UIPanel still has that same instance after the tutorial finishes. Second, a button without one ends up with none. Third, both an Ally zone (hit by a UnitTower) and an Enemy zone (via Execute() with no unit) set TriggerScenario.nextTask to the zone's taskID while no tutor runner exists. I'll use a distinct taskID per side so each assertion proves its own path. I still need to check that UnitTower defaults to SideA.